Player progress is not reliably kept. The ad-removal purchase is left out of the data object the player's state is packed into for saving, so a player who paid to remove ads can see them again. Unlocked levels, unlocked characters and the chosen ghost enemy and ghost vehicle are written to PlayerPrefs under key names that probably do not match the ones the rest of the game reads. Ghost recordings passed to SavePlayerGhost are silently dropped. All of this should persist and come back correctly, because it is paid or earned progress.

In PlayerData, the method that fills a data object copies coins, facebookLike, twitterFollow and upgradeLevel, plus the unlocked vehicles, but not adRemoved. Anything built from that object loses the ad-removal state. The fix is to copy adRemoved next to the other flags. This matters more now that the splash screen's LoadAd will start requesting a banner and initialising AdMob, which will also load the rewarded video. A dropped flag would show ads to someone who paid to remove them. I still need to check that the data class has an adRemoved field and that the load path reads it back.

The PlayerPrefs writers use the keys "Unlocked Level", "unlockedCharacter", "currentEnemy" and "currentGhost", each with the index appended. I am renaming them to "LevelUnlocked", "CharacterUnlocked", "GhostEnemy" and "VehicleGhost". My working assumption is that these are the names the readers elsewhere use. Before settling on that I need to search the project for every key read, so that the writers and readers agree. Renaming the readers to match the old writers would also fix the mismatch, but these names describe the values better, so I am changing the writers.

There is an edge case. Values already stored under the old names become orphaned. Existing players may lose unlocked characters or ghost choices unless I migrate them once, and I need to decide whether that is worth doing. The reset loop sets levels 1 through 15 to locked and leaves index 0 alone; that stays as it is. The bool-array method logs "Level … Unlocked" but writes character keys. The log text is unclear, and I am leaving it alone.

SavePlayerGhost currently has an empty body, so it throws the bytes away. I will store them in ghostData[levelIndex]. I need to confirm that ghostData is allocated and large enough for every level index. Ghost.ghostingDataBuffer is now being given 16 slots, and ghostData should probably match that size. Otherwise the store throws for higher levels.

Tests should do a round trip. Set adRemoved, build the data, and check that the flag is carried over. Unlock a level or character, or set an enemy or ghost index, and confirm the values read back through the real reader keys. Call SavePlayerGhost and check that ghostData holds the same bytes at that index, including the highest level index.